After a restart of decoding, the first GetFrame call right after RunDecoding can fail because the worker has not started yet. Callers, tests included, have to poll and sleep until a frame turns up. A restarted session should hand out frames as soon as RunDecoding returns.

Today DecodingWorkerDoWork clears the end-of-stream flag on the audio and video packet processors with SetEof(false). That runs on the background thread, so it only happens once the worker gets scheduled. RunDecoding returns right after RunWorkerAsync. A consumer that calls GetFrame straight away can still see the flag set by the previous run. It then gives up instead of waiting for packets, which is why the test retries GetFrame in a loop with a Sleep helper.

I'll move the reset into RunDecoding so it runs synchronously before RunWorkerAsync, still guarded by HasAudioStream and HasVideoStream. A start-signal handshake would also work, but it adds machinery that this needs none of. After this, the test can drop the retry loop and the Sleep helper. It should assert that a single GetFrame after RunDecoding succeeds, returns pts 0 and carries a new session id.